Rounded frames only come out right when the rectangle starts at the origin. A frame placed anywhere else, such as the dashed drop outline while dragging out a new panel once its size is the dragged extent, has the wrong right and bottom edges. The frame should follow the rectangle wherever it sits.

The point array for the rounded path starts at frame.X and frame.Y on the left and top. The right and bottom corners, though, are built from frame.Width and frame.Height alone. That only works when X and Y are zero, as in DrawFocusFrame, which passes a rectangle at 0,0. For the drop outline, the caller's size math is also to subtract the mouse-down point. With that fix, every rectangle not at the origin would come out shifted and have the wrong size. The simplest fix is to use frame.Right and frame.Bottom, which are X+Width and Y+Height, everywhere the far edges are used. The one-pixel corner notches stay relative to those edges as before.

Origin-based callers keep the same points, because Right equals Width when X is zero. A negative or zero-size rectangle from dragging up or left still needs a look at the call site. A test should build paths for an origin rectangle and for an offset one, and check that the offset one's bounds equal the origin one's bounds translated by the offset.